The comments in the trajectory predictor script still carry version tags such as "v10.10.0:", "v10.10.5:", "(v10.10.5)" and "v10.10.13-New:". They record when each piece was written, but they say nothing about what the code does. They clutter the Japanese explanations and go out of date as the project moves on. I want these comments and summaries to describe only what the code does, with the version history left to source control. Runtime behaviour, public fields and method signatures must stay exactly as they are. The same cleanup is going across the other scripts as well.

This script runs a curling-stone trajectory simulation. UpdateTrajectory reads the difficulty from the GameUIManager's DifficultySlider. It steps the stone with StoneController.UpdateStonePhysics until the speed falls below MinSpeedThresholdForStop or maxSteps runs out. At Level 3 (index 2) it checks for collisions with other stones and calls SimulateTargetTrajectory to draw a second line for the stone that gets knocked away. GetPredictedDistanceZ returns how far the stone travels along Z. The logic works. The problem is only in the comments: nearly every explanatory comment starts with a release marker such as v10.10.0, v10.10.4, v10.10.5, v10.10.6 or v10.10.13-New. One has the marker at the end in parentheses instead.

Those markers were probably useful while the features were being built. Now they are noise. A reader of "v10.10.6: ターゲット石との衝突を判定 (Level 3)" needs the part after the colon, not the version. Version numbers also drift; the other scripts mix v6, v10, v11 and v13 tags. So I'll strip the marker and the separator that follows it, and leave the Japanese description word for word. That includes the maxTargetSteps field comment, the summary blocks on UpdateTrajectory and GetPredictedDistanceZ, and the inline comment above the private SimulateTargetTrajectory.

I could rewrite the comments to be fuller, or turn them into English to match the English notes already there, like the one about an empty targetPoints clearing the earlier target line. I won't. Either would mix a content review into a mechanical cleanup and make it harder to check that nothing else changed. Keeping the text exactly as is, minus the prefix, keeps review trivial. Qualifiers that do carry meaning stay, such as "(Level 3)" and "(回転は0)", because they describe behaviour and are not version tags. The "-New" suffix on the v10.10.13 summary goes with its version number, since it only says the method was new at that release.

Edge cases are few. The Header attributes in this file ("シミュレーション設定", "参照設定") carry no versions, so nothing changes there. In other scripts, though, Header strings like "v13.7.1 演出スキップ管理" and "v10.11.0 残りストーン表示設定" are string literals that appear in the Unity inspector, not comments. In those files I'll change only the comments and leave the attribute strings alone, so the inspector labels stay the same. Where a comment was nothing but a version marker, like the lone "// v13.13.27" in GameUIManager's OpeningRoutine, the whole line goes rather than leaving an empty comment. In ScoreboardManager the "Step 1-1" and "Step 1-7" references look like tags from the same process, so I'll drop them as well.

Other files get the same treatment in the same pass: CameraController, the ShotJobData struct, EvolutionManager, StoneManager, ScoreboardManager and GameUIManager. Doing them together means no tagged comments are left behind to suggest the convention still holds. The doc summaries stay valid XML, because only the text inside the summary element changes.

There is no behaviour to test. The check is that the project compiles and that comparing before and after shows changes only inside comments. The predicted trajectory, the target line at Level 3 and the value from GetPredictedDistanceZ should match exactly for the same inputs. The Unity inspector labels should also stay unchanged.